The entity classes in com.solnero.ifctoolbox.ifc override their shared internal hooks under one-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c() and d(). Overloads of the same letter do unrelated things, so reading or maintaining an entity means checking parameter types and comments every time. The comments even have to cite other methods by letter and signature to explain themselves. I want every hook to carry a name that says what it does, across all entities and both schema versions, with no change in behaviour.

Today each nested Instance class, Ifc2x3 and Ifc4 alike, overrides a set of internal sealed methods whose names say nothing. a(ArrayList) fills the attributes by position with direct casts and fires no change event. a() drops listeners, the verify list and any inverse sets. a(string, object) stores a reverse-reference set. a(string) reads one back. b(string) reports whether a name is an inverse attribute. b() and c() return the attribute type names and classes in positional order. a(int) sets the step line number. d() and b(ArrayList) get and set the stored parameter list. The letter names are unclear, and the overloading makes it worse. a(int), a(string) and a(ArrayList) share a name yet do entirely unrelated jobs.

The root cause is that the names describe nothing, so the code leans on comments. Those comments then refer to "b() and c()" or "a(string, object)", which is just as opaque. I will rename each hook to say what it does: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I will also rewrite the comments so that their cross-references use the new names.

An option the code invites is to keep the letter methods and add descriptive wrappers beside them. I am rejecting that. It doubles the override surface on every entity, and the confusing overloads would stay the real extension points. Because these are overrides, a plain rename is cleaner. The compiler will then flag any entity or caller I miss, since a sealed override with no matching base member does not build. That is also why the rename cannot stop at one file. The base class the entities derive from, probably InternalAccessClass, must declare the new abstract names. Every entity class must be renamed in the same step. Whatever reads or writes exchange files through these hooks needs a look too, and it must be moved over.

On edge cases, I need to check that no new name collides with an existing member. getStepParameters sits close to the existing getStepParameter(), and setStepLineNumber sits next to getStepLine(). The arity and return types differ, but I will make sure nothing resolves to the wrong one. The IKVM Signature attributes describe parameter and return types and the LineNumberTable attributes hold line numbers, not names, so they stay exactly as they are. The method bodies must stay byte-for-byte the same. The Ifc2x3 getInverseValue and setInverseValue still throw a RuntimeException with "Unknown inverse attribute: " followed by the name. The Ifc2x3 hasInverse still returns false. The Ifc4 versions still match names case-sensitively, starting with "HasExternalReference".

For tests, I want behaviour pinned, not just a clean build. setParameterList with a three-element list should set type, name and curve, and should throw on a shorter list or a wrong-typed element. reset followed by getStepLine should write "$" in all three slots. getStepParameters should return the same list instance passed to setStepParameters, and null before that. setStepLineNumber should be reflected in toString and getStepLine. For inverses, Ifc2x3 should throw on any name. Ifc4 should round-trip the set for "HasExternalReference", and hasInverse should agree with what getInverseValue accepts.

Finally, getParameterTypes, getParameterClasses and setParameterList must keep the same positional order. The comments stress this alignment, and a test that compares all three against the slot order in getStepLine would catch drift in any entity.